The pull-sync test has its own inline loop that waits for the sync jobs started by sign-in to finish their first run. A new cash-register test needs the same wait. Move that wait somewhere both tests can use it, so the logic is not copied and the two cannot drift apart.

Today PullSyncTests signs in and then polls IServiceState for the "sync" jobs. It loops until none is Running and at least one has reached Finished or Error. It checks every 100 ms and fails with "timed out" after 30 seconds. Only after that does it open the data page, because that page triggers only the jobs that are not running. A cash-register test that drives the till screen after sign-in has the same need. Copying the loop would give two versions of a timing-sensitive condition.

The host already owns Services and the sign-in, so I am moving the loop onto CloudAppHost as WaitForSignInSyncAsync. I keep the condition, the interval and the limit exactly as they are, and the explanatory comment goes with it as the method's summary. A static helper in the test class would also work, since other test classes could reach it if it were internal, but the host is the natural place for this. The call site becomes a single await. PullSyncTests should behave as before. The new cash-register test probably calls the same method after signing in.